When a select list is built from resource entries with orderByValue turned on, the items come out in string order of the resource name, so an entry ending in "10" appears before one ending in "2". The items should appear in numeric order of the value in the name instead, so the dropdown reads naturally.

Right now, with orderByValue set, keyNames is sorted with OrderBy(v => v), which is a plain string comparison. The existing comment says so: resource name order puts "10" before "2". Without orderByValue, the select items are sorted by translated text afterwards, and that path is fine. The names probably follow a "Prefix.Number" pattern, so the fix is to sort on the integer after the dot, Int32.Parse(v.Split('.')[1]). A general natural-sort comparer would also work, but it is more than this one pattern needs. The comment also needs updating so it no longer describes the string ordering.

The edge cases matter here. A key with no dot throws IndexOutOfRangeException. A non-numeric segment throws FormatException. With several dots, only the second segment counts. Before relying on this, I still need to confirm how the keys are filtered upstream. A test should build keys such as "X.1", "X.2" and "X.10" and assert that the items come out in that order when orderByValue is true, and that they are still sorted by Text when it is false.